The calendar zoom buttons do not behave as a pair. Each expand click grows the calendar by more than the one before. A reduce click does not bring it back to the height it had before the matching expand. After a few expands the step size jumps, and it can break entirely. Expanding should add one week row's share of height every time, and reducing should undo it exactly.

Right now btnCalExpand_Click divides (ActualHeight - 20) by calendarNumberofWeek - calendarZoom - 1. btnCalReduce_Click divides by calendarNumberofWeek + calendarZoom - 1. At zoom 0 the two agree, so the first expand from 620 with 6 weeks gives 740, and reduce at zoom 1 returns it to 620. From the second expand on, the expand divisor shrinks while the calendar grows. With 6 weeks at zoom 1 it gives 720 / 4 = 180 instead of 120, and reduce cannot undo that. Once calendarZoom reaches calendarNumberofWeek - 1 the divisor is zero, which probably makes Height infinite and invalid. Past that point it turns negative and "expand" shrinks the calendar. The comment even says the divisor shrinks, which is where the mistake lies.

The reduce formula is the correct one, because each added row adds one row to the count of rows sharing the height. So I make expand use + calendarZoom too, and fix both comments to match. Expand at zoom 1 then gives 720 / 6 = 120 to reach 860, and reduce at zoom 2 gives 840 / 7 = 120 to return to 740. A test should click expand n times and then reduce n times. It should check that every step is the same size and that the final height equals the starting height. It should also cover enough expands to pass the old zero-divisor point.